Two defects in the curve and lithology editing need fixing. In the curve Properties dialog, setting the colour picker's selected colour once should raise its ValueChanged event exactly once; today the count is wrong, so listeners react the wrong number of times. And importing a new image into a lithology column that already holds one should be a step of its own in undo history. Today it is not kept in undo, so undoing skips past the replacement instead of restoring the earlier image.

The existing Properties test sets `cbStatus.SelectedStatus` to Error, cancels, and checks that the curve status stays Undefined. It never touches `cbColor`. I want to attach a counter to `cbColor.ValueChanged` and set `SelectedColor` to Red once inside the same answered dialog, then cancel. After the command returns false, the counter must be exactly 1. Exactly one rules out both a silent setter and one that fires twice. I subscribe after the status change, so only the colour assignment is counted, and I keep the cancel so the status assertion still holds. The actual fix probably belongs in the colour combo's setter, which still needs a look.

In the lithology test, the first `Lyth.Import` sets a `LythColImage` with range 100 to 110, a Properties change narrows it, and two undos currently lead straight to a null `doc.Lyth`. I'll run `Lyth.Import` a second time, answering with `pick` and "DialogForm", and expect it to succeed. This is the case where an image replaces the one already in the column. The import action probably records an undo step only when the column starts out empty, but that still needs checking.

The undo chain then pins the ordering. Undoing the Properties edit still brings back the 100 to 110 range. One more undo reverts the second import and must leave `doc.Lyth` non-null. Only the final undo returns it to null. Without the fix, that middle assertion or the final null check should fail.